Clicking quickly between rows in the report screens can leave the detail pane showing the wrong rows. A slow earlier query can finish after a newer one and mix or replace the newer result. The detail list and title must always reflect the latest click.

LoadDetailAsync in SuReportViewModel clears DetailRows, builds the SQL and awaits CalrirenDB.DtAsync. It then appends every returned row and sets DetailTitle. Nothing ties the awaited result to the click that started it. When a second click starts a new load while the first is still in flight, both continuations resume on the UI thread and both add rows to the same DetailRows, each writing its own title. A late failure can also overwrite a good title with "내역조회 실패". Cancelling the query would need a cancellation token that DtAsync probably doesn't accept. So I take a counter instead. Each call bumps _detailLoadVersion and remembers its value. After the await, and in the catch, it returns without touching anything if a newer call has started.

The check belongs right after the await, before the foreach, so a stale call never adds a row. The early Clear runs synchronously, so it stays as it is. The same race exists in PackStatsViewModel, SgemReportViewModel, TsangReportViewModel and LookupMainViewModel (there, after each case's await before FillDetail), so they get the same guard. A test should start two loads where the first query finishes last. It should assert that only the second load's rows and title remain, and that a stale exception leaves the title alone.